In the Mailer class, the checks that decide whether the yearly, monthly and weekly report mails are due have their continuation lines indented far past the `return` they belong to. The indentation drifts between the three methods and does not match the surrounding style, so the conditions are harder to scan and review. Align the continuation lines with the expression after `return`, and leave the behaviour unchanged.

Each of the three due-checks returns one boolean joined with `&&` across two lines. The first part tests the last-sent state: `YearlyLastSent`, `MonthlyLastSent` or `WeeklyLastSent`. The second part tests `activeTimeRange`: it must not be null, and its `Item1` must fall before the current year, month or week. The second line in each method starts at an arbitrary column, and the columns are not even the same: the monthly one sits one space further in than the yearly and weekly ones. So the eye cannot tell quickly where the continued expression belongs.

I will indent only the continuation lines. Each will start right under the first character after `return `, so it lines up with the opening parenthesis of the expression above. I will not touch any operator, parenthesis or comparison. The year, month and `WeekStartDate(firstDayOfWeek)` logic stays exactly as it is, including the weekly method's extra parentheses around its second part.

Because this is whitespace only, nothing else in the file needs to change, and no new test is needed. Existing tests of the send decisions should pass unchanged.